The two date-limit readers, GetLimitsForDate for all groups and GetLimitsForDate for a single group, report results wrongly. If the override lookup request fails, the method returns false but retVal can still read NoError, because it keeps whatever the earlier default-groups read left there. If that earlier default read fails, the method can still return true. Callers need the boolean and retVal to agree, and a failed request should report ProcessRequestFailed.

Both overloads first call GetLimitInspectionGroups to load the default groups and then ignore its boolean result. When the later ProcessRequest call for LimitInspectionGetOverride or LimitInspectionGetSingleOverride fails, they set _success to false. They leave retVal as the nested read set it, which is usually NoError. On the success branch they set _success = true unconditionally. So a failed default read followed by a successful override read reports success, and a failed override read reports failure with no error code. The comments on those failure paths admit the retVal problem.

I'll capture the nested call's result into _success. The failure branch will set retVal to ProcessRequestFailed and _success to false. On the success branch I'll stop forcing _success to true, so the value from the default read carries through. I could instead return early when the default read fails. That would mean restructuring the method, which has its own outer try/else flow, so keeping the result in _success is the smaller, more consistent fix. When the default read fails but the override read succeeds, the method still walks the override data. It returns false with the retVal from the nested read, which is acceptable because the error gets reported. Other overload callers may need a look if they relied on the old always-true behaviour.

A test should check that a normal call returns true with NoError, both with and without an override on the date, and for the single-group overload. Ideally it should also check that a failed request yields false together with ProcessRequestFailed.